Walking into the lake does not make the player swim. Swimming only happens if something sets the in-water state by hand, and leaving the lake never ends it. The player should start swimming on entering the water and walk normally again on leaving it.

Right now the scene builder reads the water object's y position and passes it into BuildPlayer, which stores it on PlayerMove as waterLevel. Nothing in the scene ties the lake's trigger BoxCollider to IsInWater. The existing test sets IsInWater directly, which suggests nothing else does. I am giving PlayerMove OnTriggerEnter and OnTriggerExit handlers that check for the "Water" tag. Enter sets IsInWater and takes waterLevel from the collider's transform. Exit clears IsInWater.

Because the level now comes from the trigger itself, the builder no longer needs to know it, so BuildPlayer loses its parameter and the assignment. The float settings stay where they are. I still need to confirm that the water object actually carries the "Water" tag. The test should reach the water through OnTriggerEnter rather than the flag. After OnTriggerExit, pushing forward should give a z velocity of 10 with the animator's InWater bool false.